The employee-name lookup for this report uses a different passphrase placeholder from the one used everywhere else. Anyone configuring a deployment has to find and replace two different tokens, and missing this one leaves the report without a name. All lookups should share one placeholder.

Right now this report builds its employee-name query with DECRYPTBYPASSPHRASE('ENCRYPTION_PASSPHRASE', …) on fname and lname. The new Employee class and frmTills_AddUser use 'YOUR_PASSPHRASE' for the same decryption, while the other Orders printing code uses 'PASSPHRASE_PLACEHOLDER'. Whoever sets up a site swaps in the real phrase by searching for one token, so this query would probably be missed. If it decrypts with a different phrase than the data was encrypted with, the result is probably NULL, and the concatenated name that SelectString returns to mLookup comes out blank or null.

The fix is to make this literal 'YOUR_PASSPHRASE' in both the fname and lname calls. Nothing else in the query changes, and the other Orders receipts and tickets still carry 'PASSPHRASE_PLACEHOLDER', so they need the same rename. Afterward, a search of the project for 'ENCRYPTION_PASSPHRASE' and 'PASSPHRASE_PLACEHOLDER' should return nothing. With the shared phrase set, a test should check that this report prints the employee's full name for a known serverID.